Code in the EvreVik.NFe namespace refers to the view-model types with a short ViewModel prefix. That reference no longer reliably resolves to EvreVik.ViewModel, which breaks or confuses the build. The references should point unambiguously at the intended types, with no change in behaviour.

This file sits in namespace EvreVik.NFe. It loops over s_MeuCad.ListClifor as ViewModel.classListClifor and over env.ListaErros as ViewModel.classListaErroNFe. C# resolves ViewModel by searching outward from the innermost namespace. If anything named ViewModel is reachable under EvreVik.NFe, probably a sibling namespace or type, the prefix binds there and not to EvreVik.ViewModel. The lookup then fails or is ambiguous. The validation code in ValidaInfoXML has the same problem with classListaErroNFe and classNFeCabecalho, so it gets the same treatment.

I could rename the clashing ViewModel, but that touches much more code. A using alias or global:: would also work. I am writing EvreVik.ViewModel in full because it matches the companion edit and reads plainly. It only fails if something named EvreVik is nested closer in, which still needs a look. Nothing else changes: the null check on ListClifor, the path setup, and treating the "573 - Rejeicao:" error as success. The test is that the project compiles and that a 573 rejection still counts as success.